Network ID calculation crashes for some coin names, such as "AARC", instead of returning a value between 0 and int.MaxValue. Separately, any error while loading the server config silently replaces the user's config file with defaults. Both should behave predictably.

calculateNetworkID hashes the coin name, keeps only the digits and dots with a regex, and runs decimal.Parse on the result before taking it modulo int.MaxValue. A hash can leave more digits than decimal can hold, so for some names, "AARC" among them, the parse overflows and throws. Parsing with BigInteger removes that limit. The modulo result always fits in int, so the cast is fine, and names that worked before should get the same ID. I still need to check whether an empty digit string, or the dot the regex keeps, could ever reach BigInteger.Parse. A test should assert that "AARC" falls in the range 0 to int.MaxValue.

In LoadConfig, the bare catch treats every failure as "no config" and calls SaveConfig with defaults. That means a malformed ServerConfig.json gets silently overwritten. I plan to catch only FileNotFoundException, so real parse errors surface to the user. JsonConvert can also return null for an empty or "null" file, and I fall back to a fresh ConfigFile in that case rather than returning null to callers.